The private delegate that backs the GrNum update event has an opaque name, `mpg`, and many other record classes have the same kind of unreadable backing field behind their update events. Anyone reading or debugging the setters cannot tell which event a delegate belongs to. Each backing delegate should have a name that says which field's update it carries, and behaviour should stay exactly the same.

Today the GrNum setter normalises the incoming value with `Language.ZeroStr` against `format_GrNum`. When that result differs from `field_GrNum`, it stores the value, sets `isDirty_GrNum` and invokes the private `mpg` delegate with this object and null args. The public `eventUpdate_GrNum` adds and removes handlers through `mpg`. The name gives no clue to its purpose. The other record classes have the same pattern with names like `swm`, `lmb`, `dzc` and `aexg`. I'll rename each backing delegate to `handlerUpdate_<Field>`, which mirrors the existing `eventUpdate_<Field>`, `field_` and `isDirty_` convention. I won't wrap the delegates in auto-events or restructure them, because that would change how add and remove work.

The rename has to touch the field declaration, the null check and invocation in the setter, both event accessors, and the doc comment that mentions `mpg`. Each class keeps whatever locking it already has on add and remove. A test should show that setting GrNum to a new value marks it dirty and raises `eventUpdate_GrNum` once. It should also show that assigning a value that normalises to the current one does neither.